The upgrade editor row is harder to read than it should be. It keeps a second copy of the current upgrade level, and that copy is reassigned partway through drawing, so it is unclear which value the slider, the change request and the number label each use. I want the row simplified, with exactly the same behaviour for the player.

Right now the row reads the level into `current`, copies it into `value`, and feeds `value` to the slider. If the rounded slider result differs, it overwrites `value` with `dragged` and calls `SelectUpgrade`. The label then prints `value`. Tracing both branches, `value` always equals `dragged` by the time the label is drawn. If nothing moved, `dragged` equals `current`. If the knob moved, `value` was just set to `dragged`. So the extra local only hides that fact. I can drop it: pass `current` to the slider, compare `dragged` against `current`, and print `dragged`. That is simpler than keeping the local and renaming it, because a renamed local would still need the mid-frame reassignment.

The − and + buttons already gate on `current` and need no change. This is part of a wider naming cleanup across the menus and probably needs no edits elsewhere. A test should confirm two things. First, `SelectUpgrade` fires only when the rounded slider value differs from the stored level. Second, the label shows the dragged number on the same frame, including when the drag rounds back to the current level and nothing is sent.